Two moving-average or delay filters created for channel 0 interfere with each other. Their filter state is process-wide, so resetting or feeding one instance changes the output of every other instance. Running two streams side by side, or resetting one filter while another is in use, gives wrong samples. Channel 0 moving-average and delay filters should each keep their own state, so separate instances give independent results. The delay must still output the sample from tapCount calls earlier, or 0 until the queue fills. Anything that reads the existing public channel 0 queue should keep working.

Right now `MovingAverage` keeps `coefficients0` and `MAfilter0` in static fields. In `Delay`, `tapCount0`, `data0` and the public `src0` queue are static too. The init method for channel 0 replaces `src0` with a fresh `ConcurrentQueue<double>` and sets `tapCount0`. Any second instance therefore resets the first one's delay line and overwrites its tap count. After that, both instances dequeue from and enqueue into the same FIFO. With tapCount 3 and two interleaved streams, neither gets its own 0, 0, 0, a pattern. The class comment even says that every instance shares the filter state.

The simplest fix is to make the channel 0 fields instance fields. For `MovingAverage` that is enough. `Delay` is harder because `src0` is public static, so other code probably reads it. Making it an instance field would break those readers, and I still need to check where it is used. So I am adding a private per-instance `queue0` that holds the real state. The channel 0 processing path reads `Count`, calls `TryDequeue` and calls `Enqueue` only on `queue0`. `src0` stays public and, during channel 0 init, gets the same queue reference as `queue0`. The catch is that `src0` now refers only to the most recently initialized instance's queue. Any external reader that expects one global queue needs a look. Channels 1–3 and Final stay static and outside this change, and the summary comments need updating to match.

The existing behaviour around the equality check stays the same. A full queue holds exactly tapCount values. The current sample is never returned on the same call. A tapCount of 0 or less never matches the count, so the output stays 0 and the queue keeps growing. A test should create two `Delay` instances with different tap counts and feed them interleaved inputs. Each should give its own delayed sequence, and re-initializing one should leave the other unchanged. A similar test should run two `MovingAverage` channel 0 filters with different inputs.